The form tests have no way to check what happens when a user presses a button that pops up a message box. The modal box blocks the test, so it cannot answer it. We want a test to confirm that the keyword search refuses to run without a URL, a keyword or a search engine, shows the right message, and leaves the button reading "开始查询".

The test helper can find controls by name, show the form if it is hidden, and click a button. The click helper that ends just before the new spot then waits on a condition with a timeout. That approach cannot handle a button that calls MessageBox.Show. PerformClick runs the box's modal loop on the test thread, so control never returns until someone dismisses it. A wait-until helper never gets a turn. Whatever does the answering therefore has to run inside that modal loop. A System.Windows.Forms.Timer does, because it fires on the same message pump.

On each tick I go through Application.OpenForms, take the first modal form, and read its text. Mono keeps that text in the private field msgbox_text, so I read it through reflection. Then I press its AcceptButton to answer OK. When no box appears, the message stays "". The timer is disposed once the click returns. The test should check each refusal message and that the button text is back to "开始查询".